The City lookup on the "My Request" business trip form refers to the per-diem table MPGradeDestPerdiem by its short name. Sibling forms do the same for that table and for DRABETROBusinessTripRequest. Inside the forms namespace that short name is fragile: anything else in scope with the same name can take its place, and then the lookup code either fails to build or points somewhere it shouldn't. I want every such reference to resolve to the application table without ambiguity. The lookups must keep exactly the same behaviour: the same cities, grouped the same way, filtered by the worker's grade and the trip destination.

Today the City `lookup` override builds a `SysTableLookup` over MPGradeDestPerdiem. It adds that table as the data source and groups by `__k_City_ID` so each city appears once. When `SDSBenefitsInfo.getGrade` returns a non-empty grade, it ranges on `__k_MPGradeId_ID` and on `__k_Country_ID` using the request's Destination. Otherwise it adds a range on field 65534 with `SysQuery.valueEmptyString()`. Finally it sets `__k_City_ID` as the lookup field and performs the lookup. Every one of those table and field references is written as a bare `MPGradeDestPerdiem.__k_...`.

The code lives in `namespace Dynamics.AX.Application.Forms`, and that is the source of the trouble. C# resolves a simple name by searching the enclosing class members first, then the current namespace, then outer namespaces. So a bare `MPGradeDestPerdiem` only reaches `Dynamics.AX.Application.MPGradeDestPerdiem` if nothing closer uses the same identifier. The related form code shows the same pattern for `DRABETROBusinessTripRequest`. There the form has a member of that name, and `DRABETROBusinessTripRequest.__k_CourseName_ID` only works through C#'s same-name-as-type leniency. For MPGradeDestPerdiem I probably face a type or member of the same name in the Forms namespace or the form class that shadows the table. Either way, the reference depends on the surrounding scope instead of saying what it means.

I could rename whatever collides, but I don't control every form or data source name, and a new one could appear later. A `using` alias would work, but it adds another name to keep in sync in each file. Writing `global::Dynamics.AX.Application.MPGradeDestPerdiem` is explicit and independent of scope. It also matches the style already used here for `Dynamics.AX.Application.SDSBenefitsInfo`. The `global::` prefix matters because a nested `Dynamics` identifier could otherwise hijack even the long form.

The edit has to be uniform. Every `MPGradeDestPerdiem.__k_*` use in this lookup needs the qualified name: the `newParameters` table id, `addDataSource`, `addGroupByField`, both `addRange` calls and `addLookupfield`. I must not touch the logic itself. That means keeping the group-by on City, the grade and Destination ranges, the 65534 empty-string fallback, and the duplicate `getGrade`/`find` calls, which are outside this task. The same treatment goes to the sibling lookups that use FromDestination or group by Country, and to the form's `DRABETROBusinessTripRequest` field declaration and its `__k_*` field-id references. Those files still need a look to be sure no bare reference is missed.

For verification, the main point is that the project builds, and that each qualified constant is the same field id it was meant to be. A test should open the City lookup for a worker with a grade and check three things: the query targets MPGradeDestPerdiem, it is grouped by City, and it is filtered by that grade and by the request's Destination. A worker without a grade should still produce the empty-value range, so the lookup returns the same result it does now.